Startup currently stops after the menu-loading step logs and init finishes. Nothing actually brings up the main menu. Starting the app should hand off to the game's flow control and end with the main menu scene loaded additively, with no exceptions along the way.

Right now MainGameManager.LoadMenu only logs that it is loading the main menu. The startup test drives EngineLoop frames until StartApp.isInitialized is true and then checks the log ordering, the hidden disclaimer and the throbber. Nothing creates the object that owns scene flow, so the main menu never appears. I'll have LoadMenu create a "FlowManager" GameObject, mark it DontDestroyOnLoad so it survives scene changes, and add the FlowManager component. This only happens when FlowManager.instance is null, so calling it again does not create a duplicate. I'm keeping that in LoadMenu, not StartApp, because the log already marks it as the menu hand-off point.

The menu load probably happens a few frames after the manager is created, not on the same frame init finishes. So the test needs to keep running extra frames, about 60, after the init loop exits. It should then pin that FlowManager.instance is set and that the log contains "[Scene] loaded " plus FlowManager.MAIN_MENU_SCENE_NAME plus " (additive)". It should also check the log has no "Exception". I'll rename the test to match what it now covers.